The destroyed-item alert in the native HUD hard-codes its own geometry: panel height, corner radius, icon inset and size, and text offset and height are all literal numbers. Meanwhile, the alert line's x positions and widths come from elsewhere. If the shared alert layout changes, the native panel silently drifts out of sync, so text gets clipped or misaligned. The native alert's sizing and padding should follow the single shared alert layout definition, so both stay consistent.

Right now `CreateAlerts` builds the `DestroyedItemAlert` panel with a fixed 37f height and 7f radius. It places the burst image at 18f, 6f with a 26f square. `CreateAlertText` and `SetAlertText` hard-code a 26f text size, a 6f top offset (negated to -6f for the anchored y) and a 26f row height. The x and width for each text run already come from the `line` object (`ItemX`, `ItemWidth` and so on), which is probably computed from the shared `NativeAlertLayout` values. So two sources of truth describe one alert. Because the panel carries a `RectMask2D`, any mismatch clips text instead of overflowing, which makes drift easy to miss.

I will route every one of those literals through `NativeAlertLayout`: `Height` and `Radius` for the panel, `PaddingX` and `PaddingTop` for insets, and `FontSize` for text size and row height. The burst icon is sized by `FontSize` too, so it scales with the glyphs it sits beside. I'm not adding a new constants block inside `NativeHud`, because that would only recreate the duplication. No other file needs to change, since `NativeAlertLayout` should already expose these members. I should still confirm each name exists with a float type, and that the current values match the old literals so nothing shifts visually. The y offset must stay negated, because anchored positions go downward from the top.

A test should pin down that after `CreateAlerts` the panel's height equals `NativeAlertLayout.Height`. It should also check that each alert label sits at y = -`PaddingTop` with height `FontSize`, and that the burst image's rect matches `PaddingX`, `PaddingTop` and `FontSize`. That way, a later layout tweak either propagates everywhere or fails loudly.